The contract module's table mappings (strategic, tactical, operational and the operational contract recipe) are still left out of the infrastructure build, and their registrations in the container are commented out. Bring the module into the build so its repositories can be resolved, and so contracts and their recipes can be added, restored, saved and removed against the database. Tests should cover these round trips, including records without optional values.

The recipe mapping's FromDataReader builds its identity, IdentidadeReceitaContratoOperacional, from the idrecipe, idorderservice and idoperation columns. It passes every constructor argument by name: receita, contratoOperacional, ordemServico, operacao and valor. It ends by calling reader.GetEntityVersion() with no column name. This has not mattered because the module sits outside the build. Once I uncomment the using and RegisterModuloContrato, this code gets compiled. My guess is that the parameter names on these identity types, and the parameterless GetEntityVersion, no longer match what the domain and data-reader helpers expose. The test code builds the same identities positionally and uses "with" on Operacao, which points to record types whose positional parameter names may differ from the ones this code uses. I will pass the arguments by position in the same order and request the version through the explicit "version" column. The tactical mapping needs the same edit, and the strategic and operational mappings probably do too, so I still need to check those.

Positional arguments rest on order alone, so I have to keep ordem de serviço before operação and receita before contrato. Otherwise the compiler will reject the swap, because each argument is a different identity type. The nullable handling of controller number, dosage and total stays as it is. Tests should round-trip a recipe with all optional values set and with them null. They should also check that each key column lands in the right identity part, and that the version read back matches what was saved.